This panel and its companion form load the classification dictionary through two differently named helpers that do exactly the same thing. The panel also keeps the value of the wsFilename property in a field with the unclear name `ave`. Its four digit-count text boxes and the level selector repeat a verbose parse-into-a-throwaway-variable pattern. I want this tidied so there is one way to load the dictionary, the backing field says what it holds, and the validation reads plainly. Behaviour must not change: the same messages, clearing, fallback level and dictionary contents.

Right now the panel gets the classification table in two ways. When it fills the level column for attachments, it calls `publicJieXi()`. When it builds the level lists from the `mj` selector, it calls `fileParsing()`. In the companion form both helpers exist side by side, and their bodies match line for line. Each builds an `XmlUtil`, works out the base directory through an if/else whose two branches assign the same `AppDomain.CurrentDomain.BaseDirectory`, and loads `\zz_tools\zi_dian.xml` as `PM_XMJBXX`. Two names for one operation invite drift, so I am keeping one of them, `fileParsing`, and pointing every caller at it.

That form's copies are being dropped, yet the form still calls `fileParsing()`, so after this the shared definition has to come from somewhere both classes reach. Probably that is a common base or helper, but I still need to check where it resolves and that its body matches the removed ones, especially the path. The comment in the attachment loop says the table is reloaded for every attachment and the last matching entry wins. I am not changing that here, because caching it would be a behaviour change and is out of scope.

The `ave` field only backs the `wsFilename` property. I am renaming it `wsFilenameField` so its purpose is obvious. The getter and setter keep the same shape, so callers of `wsFilename` see no difference. The field is private, but I will search the project for any reflection or string use of the old name before assuming the rename is free.

The four validators (`sbjsscdbrs`, `sbjssctptgdbrs`, `zdjsscdbrs`, `zdjssctptgdbrs`) each declare `int n = 0` and `bool bl` only to test the result of `int.TryParse`. The number itself is never used. I am folding each one into a single negated `TryParse` with a discard. The empty-string early return stays. The message "只能填写数字" and the clearing of the box on failure stay exactly as they are. `TryParse` semantics do not move: a sign and surrounding whitespace are still accepted, and an overflow still counts as a failure, as the existing comments describe.

For the `mj` selector, `index` is currently declared, parsed into, and set to -1 when the parse fails. I am declaring it inline as an out variable in the `if` condition and keeping the `index = -1` fallback. An out variable declared in an `if` condition stays in scope for the rest of the method, so the later code that builds the first `index + 2` entries still sees it. A failed parse writes 0 before the fallback replaces it with -1, same as before. Both the discard and the inline declaration need C# 7 or later. I need to confirm the project's language version allows that; otherwise the build breaks.

A test should pin down the following. Non-numeric text in each of the four boxes shows the message and is cleared, while "-3", " 5 " and an empty box are left alone. A non-integer selected value in `mj` still yields only the first classification entry, and "1" still yields entries 0, 1 and 2. The level text derived for attachments is the same as before, since it now comes from `fileParsing`. Setting `wsFilename` and reading it back returns the same string.